When you edit a ball launcher's event while the launcher is running, it stops. If you then close the event menu within 2 seconds, the launcher starts again by itself, even though the settings were already restored. Closing the menu should leave the launcher stopped.

When event editing begins on a launcher in `KGModus.start`, the code clears `bSchleife`, sets `bAbbruch`, and starts `startKGdelayed`. That coroutine waits 2 seconds and then always calls `OnButtonStartXPressed`. It never checks whether the user is still editing. If the menu closes first, `WerteZurueckstellen` puts the launcher back, and then the stale coroutine fires a forced start anyway. I'll guard the call with `bChangeEventRunning`, so the restart only happens while editing is still in progress.

Stopping the coroutine from every place the menu can close would also work. A check at the point of use is simpler and covers every exit path. I still need to confirm that `bChangeEventRunning` is reliably cleared when the menu closes. I'll also update the comments, noting that the `batch` parameter remains unused.

The sandbox test should close the editing, advance about 150 frames, and assert the launcher is still in `KGModus.stop`.